There is no end-to-end test of a new player's tutorial: the tutorial quest's map (treasure box, shop, equip step, clear) and then the home tutorial gacha. We want one that plays it as a player would, on the shipped data, so regressions in the first-run flow are caught. Today the map-action driving it needs lives only inside the map action tests.

The map action tests already know how to drive map actions from the outside. PlayOut runs an action to its end: each frame it taps the button the callback names when that button shows, and taps the screen otherwise, until the map moves again. Find looks up a Button under MapActionHud by path. Shop enters a shop, buys the first ware, closes the receipt and leaves. All three are private, and Shop is an instance method, although it seems to only call the static helpers and use a local flag. The new tutorial test class has to open the treasure box and go through the shop the same way, so it needs these.

I'll make the three methods internal and Shop static. I would rather do that than copy the tap loop into a second class, because a copy would drift from the one the map action tests prove works. Before making Shop static, I still need to check that it touches no instance state. Nothing else in the class changes. The tutorial test should pin that Chap advances through the chapters and that the telemetry stages arrive in order.